Mail messages read from MSG files and the other readers get a type that resolves to NOTE. The writers and the main window, however, check for EMAIL, so those mails are not treated as mail downstream. The NSF writer also uses type names for mail, appointments and distribution lists that the item type enum does not define yet. Mails should resolve to EMAIL everywhere, while an attachment's mail type stays NOTE so the preview tabs still recognise it.

In this enum the readers' aliases ipmNote, ipmMail, Mail, MSGSCANItemsMail and IPM_MESSAGE_EMAIL_MSG are all set to NOTE. Any mail a reader tags with one of them therefore compares equal to NOTE and never to EMAIL, which is the type the writers and the main window test. I will point those aliases at EMAIL. MAIL is different: AttachmentID builds an attachment's item type with it, and the preview tabs test it by that name, so MAIL has to stay NOTE. Note keeps STICKYNOTE. I am changing the aliases rather than the comparisons in every writer because the readers all feed through these names, and one mapping point is easier to keep consistent. I am also adding ipmAppointment, plus the NSF writer's Email and DistList, so that code resolves to APPOINTMENT, EMAIL and DISTRIBUTIONLIST. The doc comment has to be rewritten to explain the EMAIL/NOTE split.

Because these are value aliases, ToString on an aliased value can return any of its names. I need to check whether code switches on two names that now share a value, since that would be a duplicate case and fail to compile. I also need to check whether anything converts the type to a string and relies on the text. Tests should pin that ipmNote, Mail and IPM_MESSAGE_EMAIL_MSG equal EMAIL, that MAIL equals NOTE, and that an MSG mail reaches the writers as EMAIL while its attachments still open in the preview tabs.